The form hard-codes the addresses it calls: the game club's search and list endpoints and the BoardGameGeek game lookup. The other forms and the database helper do the same, and they don't even agree on which games host to use. Pointing the app at a different server means editing code and rebuilding. All of these addresses should come from the application's configuration file, so that switching environments is a config edit only.

Form1 builds four URLs from string literals. The search handler appends TextBox1.Text to the search endpoint. Form1_Load and the second refresh routine, which clears Form1.ColorListBox1, both hit get_board_games.php. The selection handler appends selectedGameItem.BGGGameID and "?" to the BoardGameGeek base. frmModifyLocations uses a different games host than Form1, which shows how these literals drift. I'll read one shared base, GamesServiceUrl, from ConfigurationManager.AppSettings and append each script name. That keeps the script names in code, where they are tied to the calling logic, while the host and path live in config. The BGG base gets its own key, BggApiUrl, because it is a separate service. FormResults and MySQLDB move their UPC URL and database server to settings as well, so the whole app is configured the same way.

Concatenation means each configured value has to end with the separator the code expects. The games base needs a trailing slash, and the BGG value needs to end just before the game ID. A missing key returns Nothing, so the result is a bare relative path, and the request will probably fail at HttpClient rather than at startup. The project still needs a look to confirm it references System.Configuration and imports it in each file. The app config also needs these keys with the current values. A test should check that, with those values set, every built URL except frmModifyLocations's equals the old literal.